The classes our code generator produces build SQL text that breaks as soon as the machine runs under a non-English culture. Decimal and money values and timestamps are formatted however the current culture prefers, so a comma decimal separator or a different time separator or calendar ends up in the SQL. Real and float columns are not handled at all, and updating a date column writes an unformatted value and cannot write null. Generated insert, find and update code should produce valid, culture-independent SQL for numeric, floating-point and date columns, and the generated class should compile.

Right now the select, insert and update snippet builders emit C# that calls string.Format or ToString with no format provider. For number, decimal and money columns that means the generated class writes something like "12,5" on a German or French thread, which the database then reads as two tokens or as a syntax error. The select and insert date branches already use the "yyyy-MM-dd HH:mm:ss" pattern, but a custom pattern still goes through the current culture. The ':' is the culture's time separator, and the year comes from the culture's calendar. So even the careful branches are not really fixed-format. In the update builder the date case is worse: it just drops this.m_X into quotes with default formatting, and it has no DateTime.MinValue check. Insert and select treat MinValue as null, so an update that is meant to clear a date writes 0001-01-01 or a localized string instead.

The simplest fix that stays inside the generated code is to pass System.Globalization.CultureInfo.InvariantCulture wherever a number or date turns into text. I write the full name because I can't count on the generated file's using list including System.Globalization; the namespace import in the generated class is chosen by the caller. I could set the thread culture inside each generated method instead. But that changes global state for the caller and is easy to get wrong across returns and exceptions. Invariant formatting at the point of conversion is local and obvious. For the update date case I copy the insert shape, so MinValue becomes SQL null and anything else is quoted and formatted invariantly.

Real and float are missing from all three switches, so those columns fall to the default branch. In the select builder the default emits "null" with no trailing semicolon. Every other branch there ends its snippet with ");", so that output probably leaves a statement unterminated and the generated class doesn't compile. I add the semicolon, and I give real and float their own branches in select, insert and update. For these I use the "R" round-trip format with the invariant culture. The select path builds an equality comparison, and a shortened representation could fail to match the stored value. "R" gives back a string that parses to the same number. Unlike the decimal branches, the float branches don't compare against a MinValue sentinel. I don't want to invent a null convention for floating-point here, so those columns always write their value.

Further down there is another switch that groups bigint, numeric, number, varchar, nvarchar and more. Plain char is absent from it even though varchar sits right next to it. I add char so fixed-length character columns get the same treatment as the varying ones. I still need to check what that grouping drives, to be sure the effect is only that.

Nearby generator code needs matching work, but that lives elsewhere. The update statement builder can leave a trailing comma when the last column is skipped. The where and order-by clauses are lowercased wholesale, which mangles string literals in them. The uniqueness check should double single quotes in the name it embeds. Those are separate fixes that go in alongside this one. A calendar control in the HTML generator also uses a fixed id, which collides when a table has more than one date column.

The test that matters compiles a generated class in memory for a table with an identity key, a unique name, real, float, timestamp and a varchar column. It asserts there are no compile errors, which catches the missing semicolon. Then it switches the thread to a culture that writes numbers and dates its own way, inserts a row, finds it by value, updates it, and clears the date. The fractional float and real values must round-trip exactly, and the cleared timestamp must come back as null.